The word-expansion code in this file is hard to follow. In the punctuation handling, the names beforepunct and afterpunct suggest the word is split at a punctuation mark. It is not: one value replaces punctuation with spaces and the other drops it. The names ispunct, sb1 and sb2 say nothing either. A couple of single-use temporaries add noise too. I want clearer, self-describing code, with no change to what any method returns.

Today the loop walks each character of word. A punctuation character sets ispunct and appends a space to sb1. Any other character goes to both sb1 and sb2. If any punctuation was seen, both builders are trimmed. Each result is appended after a leading space, but only if it is non-empty and differs from word. So "beforepunct" is really the word with punctuation turned into spaces, and "afterpunct" is the word with punctuation removed. I'll rename them to spacedword and joinedword, the builders to spaced and joined, and the flag to haspunct, since it records whether any punctuation occurred. I considered pulling this into a helper, but a rename keeps the logic and its existing comment about skipping duplicates exactly as it is. I'll also fold the val local in AppendKeyChar and the ret local before return sb.ToString() straight into the calls. Neither is used anywhere else.

Nothing here should change output. A word made only of punctuation still trims to empty and adds nothing. A word with no punctuation still adds no variants. The equality checks against word stay the same. Similar renames and cast cleanups are going in elsewhere. In the comparison code, dropping the (Double) cast before dividing num_alike(a, b) still needs a look at num_alike's return type, because integer division would change those percentages. A test should pin down that "a.b" yields both "a b" and "ab", that "..." adds nothing, and that a plain word produces no extra variants.